Decoding a PDF name that contains a '#' not followed by two hex digits, such as a '#' at the end, a '#' with only one character after it, or "#zz", throws an exception and aborts parsing. Such malformed names should decode without crashing, while valid escapes like "#20" still turn into their characters.

The loop that decodes a name treats every '#' as the start of an escape. It takes the next two characters with Substring and converts them with int.Parse. A '#' near the end of the name makes Substring throw, and non-hex characters make int.Parse throw. Real-world PDFs do contain names like these, so one bad name can stop the whole document from loading. I want the escape to apply only when there are really two characters after the '#' (index + 2 < name.Length) and they parse as hex. I also want to use TryParse with the invariant culture in the same condition, so that any failure takes the normal path.

When the condition fails, the '#' should probably go to the existing else branch and be copied as a literal character. That branch still needs a check to confirm it does this. I keep the same NumberStyles flags so that valid input decodes exactly as it does now, including the leading-whitespace tolerance. Tests should cover a trailing '#', a '#' with one following character, "#zz", and a normal "#20" that must still become a space.